In the code that links mirrored implants and anchor pins in the secondary scene to a newly created safety-distance volume, the local variables are named vo2 and vo3. A reader cannot tell which is the secondary mirror and which is its primary. That makes it easy to mix them up when reviewing or changing how the KeepsOriginalColorEvenOnCollision flag is copied across. The names should state each object's role (secondary vs. primary, implant vs. pin), and this should match the sibling code that does the same linking. Behaviour must not change.

The loops walk this.SceneSecondary.ViewerObjects. Each object that casts to PlanningImplant (or AnchorPin in the second loop) is held in vo2, and this.GetPrimary(vo2) cast to the same type is held in vo3. If vo3 is non-null and its SafetyDistanceObject equals primaryToothPart, the code does three things. It sets vo2.SafetyDistanceObject to newPart, cast to ImplantPlanningSafetyDistanceObject or AnchorPinSafetyDistanceObject. It copies vo3.KeepsOriginalColorEvenOnCollision onto that new object. Then it breaks out of the loop. The logic is sound, but the names carry no meaning. The direction of the copy, primary to secondary, is the whole point, and "vo3 to vo2" hides it.

I'm renaming by role: secondaryImplant and primaryImplant in the implant loop, secondaryPin and primaryPin in the pin loop. Another file has the same linking pattern. There the names are planningImplant2 and anchorPin2, and the anchor-pin branch reuses primaryImplant for what is really a pin. I'm giving both files the same vocabulary, so anyone comparing them sees the same roles under the same names. I considered factoring the shared logic into a generic helper. The two loops differ in the target cast types, and each file has its own copy, so that is a larger refactor than this readability fix calls for. A pure rename keeps the edit obviously behaviour-neutral.

Nothing semantic moves. The as-casts, null checks, reference comparison against primaryToothPart, assignment order and break all stay the same. One edge case is that the new-part cast can yield null, after which setting KeepsOriginalColorEvenOnCollision would fail. That risk exists today and is outside this rename's scope. It may deserve a separate look. Keeping the rename separate from any fix for it keeps each step easy to review.

Scope: only local variable names change in both loops here, plus the matching names in the sibling file. No public surface changes, so callers are unaffected. I need to make sure every use inside each block is renamed consistently. The new names also must not collide with other locals in the enclosing method. That is probably fine, since each is scoped to its foreach body, but I'll check the surrounding method.

A test should pin down the current behaviour. After a new safety part replaces primaryToothPart, the secondary implant whose primary referenced that part gets the new part. The new part inherits the primary's KeepsOriginalColorEvenOnCollision value. Only the first matching mirror is updated. The same checks should cover anchor pins. Running the test before and after the rename should give identical results.